The File menu's flow commands only know about process flows. Open lists just the server's process flows, and Save and Close act only on the last-activated process-flow window. Now that dataflows can be edited in their own MDI windows, the same menu should serve both kinds of flow. Open should offer process flows and dataflows in one list, and Save and Close should apply to whichever flow window is active. That has to keep working under Mono, where the MDI parent loses its active child while a dialog is up.

Today ProcessFlowEditor keeps its own idea of the active window. ActiveEditor first asks WindowManager.ParentForm for ActiveMdiChild as a ProcessFlowEditorForm. If that is null, it falls back to a private lastActive field. Show sets that field, and each form's Activated event updates it. The FormClosed handler clears it if it still points at the closing form and then disposes the editing context. The fallback exists because under Mono the MDI parent has no active child while a dialog is shown, so Save, which can pop up a naming dialog, would otherwise lose its target.

The Mono fallback only tracks process-flow forms, and that breaks once a dataflow editor exists. Suppose a process flow was last active and the user then activates a dataflow window. ActiveMdiChild as ProcessFlowEditorForm is null, because the active child is a dataflow. The code then falls back to lastActive, which is the stale process flow. Save or Close would hit a window the user isn't looking at. A second, separate lastActive inside a dataflow editor would have the same flaw in reverse. The last-activated window has to be tracked once, across both kinds of form, so I'm pulling it into a shared static helper in the Editing namespace. It keeps one Form reference: its Active(parent) prefers the parent's ActiveMdiChild and otherwise returns the last tracked window, unless that window is disposed. Its Track(form) hooks Activated and FormClosed. ProcessFlowEditor's ActiveEditor then becomes a cast of that shared answer. When the active window is a dataflow, that cast yields null, which is exactly the "not mine" signal a caller needs. The FormClosed handler in Show shrinks to disposing the context, and the field goes away.

Callers need to learn whether the process-flow editor handled the command. Save already returns false when ActiveEditor is null, so I only need to document that meaning. Close returns void today, so I'll change it to return bool. I'll also read ActiveEditor into a local once, rather than evaluating the property twice around Close(). A File-menu responder covering both editors can then try the process-flow editor first and fall through to the dataflow editor when it declines. Close's new return type may affect other callers of Close, and those still need a look.

The parameterless Open() builds a list of process-flow IDs only. It belongs in the shared File-menu responder, which can list both kinds with a prefix per kind and route the choice to the right editor's Open(string id). So I'm removing it from ProcessFlowEditor. Open(string id) stays. Any existing caller of Open() needs to move to the responder. Whatever wires up the menu tools probably needs checking too.

A few edge cases matter. A window can be disposed without its FormClosed firing in the order I expect. The helper guards against that with IsDisposed and also clears the reference on close. Show calls Track before ShowWindow, so the new form counts as last active even before any Activated event arrives. One more case: when a process flow and a dataflow each have an open window and the naming dialog steals activation, the fallback must still name the window that was really last activated.

Tests should pin down four things. First, with a dataflow window active after a process-flow window, ProcessFlowEditor.Save and Close return false and leave the process flow alone. Second, with a process flow active, Close returns true and closes it. Third, with no parent active child, the last-tracked window is returned until it closes and null after. Fourth, a closed form never comes back as active.